Two play tests do not test what players actually see. The tilt test reads the game background's rotation straight off the scene, so nobody can check the same thing from the typed "show" command. It also says nothing about the menu background, or about the tilt being ignored before play starts. The ExplosionPlus (Lightning) test drops the bonus at a block's position, which is not how a player gets it. The wanted behaviour is that a Lightning the ball picks up while under a column of blocks clears that column. Tests should pin down both of these behaviours.

Today Job19 finds "Background" and compares the z of its localRotation with a quaternion built by hand. That ties the test to transform internals, and it only runs once play has started. The "show" command is meant to report the screen state, so I want it to print the game background's turn, the menu background's turn, the bloom glow and the bass pitch as whole degrees and short numbers. The test can then read that single line. Before play, a tilt of 0.5 should leave the game background at 0. The menu background reads 225 or -135, which is the same angle, so I accept either. After Play, background=45 should appear. Then, after "tilt -3" and a 2-second wait, it should read -90.

The ExplosionPlus step calls Give at Block(6, 9), which skips the pickup path entirely. It also asserts on getBlockIndex()[1] being 7, which no longer describes the result I care about. Instead I wait in 0.02-second steps, up to 500 of them, until the ball is below y 0 with x between 0.09 and 0.19, so it sits under one of the two remaining columns. Then I put the bonus in its way. The remaining blocks are in columns 11 and 12, 4 of them. After a second, 2 should be left, all in a single column.

BonusAtBall currently spawns the bonus exactly on the ball's position. A collider created on top of the ball may not report a fresh hit. Shifting it ahead by the ball's velocity times 0.03 makes the ball run into it within the 0.04-second wait that follows. I prefer that to spawning at a block, because it goes through the real collision path. If the velocity is near zero the offset shrinks, so that case still needs watching.

Elsewhere, the ExplosionPlusBall in the scene setup probably has to be on the ball layer for its hits to count like the ball's. "show" needs to find MenuBackground, the Main Camera's FastBloom and the SoundManager's bass. Its angles come from atan2 of the quaternion's z and w, doubled and rounded. The tests should pin down the exact "screen:" line format and the remaining block count and column.